The GoblinFeverWindow unsubscribes the same three fever events (gold, cube, P-cube) from the in-game scene manager in two separate places: when the window opens and when it closes. The two copies can drift apart, so a fourth event or a rename could leave a stale subscription behind. The unsubscription should live in one place, with no change in behaviour.

Right now the open path gets the InGameSceneManager and removes OnChangeFeverGold, OnChangeFeverCube and OnChangeFeverPCube before adding them back. The comment there explains that this keeps a single subscription of each even if the window opens more than once. The close path has the same three removals inside a null-checked block, followed by Clear. The lists match today, but nothing keeps them in sync. If one is edited and the other is missed, the window keeps getting fever callbacks after it closes, or ends up with duplicate handlers.

I'll add one private method that takes the scene manager and removes all three handlers, then call it from both places. The subscription lines stay inline. Moving them into a paired "add" helper would tidy things a little, but the repetition that can actually cause bugs is in the removals. Callers still do the null check themselves, so the helper can assume a non-null manager, and the close path becomes a single statement under its existing if. The order of operations stays the same: remove first, then add on open, and remove then Clear on close. Any test should confirm two things. Opening twice must leave exactly one invocation per event. After closing, raising any of the three events must not reach the window.